The planter inspector panel is out of step with the planter instance it displays. It still reads an inventory, per-slot time and fill arrays, a plant manager lookup and satisfaction/power fields that the planter no longer provides, so the panel cannot show real data. It should again show each slot's plant sprite, growth fill and seconds remaining, clear empty slots, and report the planter's power satisfaction against its power consumption.

Right now UpdateSlots treats the planter as a reference that can be null, pulls each slot from planterInventory.Get(i), resolves the plant through AppState_Game.main.plantMan, and takes time left and fill from the parallel secondsLeftAll and percentFullAll arrays. Power comes from satisfaction and def.powerUsage. The planter is passed by ref and probably is a struct now, so a null check means nothing. An unset planter is better detected by plantSlots being null, and that case keeps going down the existing clear-everything branch. Each slot's state lives on its own plant slot entry: state, plantId, growthProgress, totalGrowthDuration and progress. Reading those directly is simpler than keeping parallel arrays in sync.

The UI slot count and the planter's plantSlots length may differ, so I guard the index and fall back to a default slot. That relies on the default state probably being PlantState.Empty, which I should confirm. Sprites come from SaveState.GetResInfoFromId, the lookup the smelter inspector is moving to. Time left is totalGrowthDuration minus growthProgress, shown as whole seconds with an "s" suffix rather than through ToStringSeconds. Power uses adjustedPowerSatisfaction and adjustedMaxPowerConsumption. The memory tree, inserter, smelter, drill and terminal inspectors get matching updates. A test should cover an unset planter clearing every slot, an empty slot, a growing slot's remaining seconds and fill, and more UI slots than plant slots.